On the comment page, the sidebar links for 关注, 粉丝 and 微薄 do not reliably point at the logged-in user's own pages. Searching from the sidebar box mangles keywords that contain characters such as &, #, spaces or Chinese text. A user's province or county containing markup characters also displays incorrectly. I want the links to carry the current user's id, search keywords to arrive intact on Search.aspx, and the address to show exactly as entered. The same fixes should apply to the other microblog pages with this sidebar.

In Page_Load the three sidebar links are built from microb.UserId. microb is only assigned further down, from mll.GetSelectUserid(tid), so at that point it probably is not populated yet, and the uid in the links is empty or wrong. The id I actually want is the logged-in user's, which ull.GetLogin().UserID gives directly. These links are built before ull.CheckLogin() redirects anonymous visitors. I still need to check what GetLogin returns when nobody is logged in, or move the link building after the check.

ibSearch_Click writes a script that sets location.href to Search.aspx?key= followed by Server.HtmlEncode of the text box. HTML encoding is the wrong kind for a query string. A keyword with & turns into &amp;, which splits the query. Spaces, # and non-ASCII characters are not escaped for a URL. Server.UrlEncode is the right encoder there, and the Type parameter on the search page already uses UrlEncode. The lblAddress label puts Province and County straight into a Literal-style Text, so any angle brackets or ampersands get read as markup. Wrapping each part in HttpUtility.HtmlEncode keeps the separator spaces as they are.

The same ibSearch_Click and lblAddress pattern appears on the Search, Attation, Topic, ThemeVBlog, MyMicrob, Content and Fans pages, so I'll apply both fixes everywhere. On Search that also covers btnsearch_Click. A test should check three things: a keyword like "a&b #c 中文" reaches Search.aspx with the key decoding back to exactly that text; an address containing "<b>" renders as literal text; and the sidebar links contain the logged-in user's id.